Dragging a clip's start edge left in the canvas layer timeline editor can push its start before time 0. On release the start snaps to 0 but the duration stays the same, so the clip ends up wrongly sized. Dragging a start edge should stop at time 0 with the end fixed, and moving a whole clip past 0 should keep its lengths.

In OnPointerDrag, the start-edge cases (TimelineGraphicTag.AAA, which also adjusts _l1, and TimelineGraphicTag.aaa) add the raw delta to _beginTime and subtract it from _duration. Nothing stops _beginTime from going negative. Later, in the release handler, a negative last_beginTime is set to 0 without fixing the duration, as the existing comment says. For a whole-clip move that is fine, because the lengths should stay. For an edge drag it is wrong, because the growth in duration was meant to keep the end fixed.

I clamp delta to at least -_beginTime in those two cases before it is applied. Then _beginTime stops at 0, and _duration (and _l1 for AAA) change by the same clamped amount, so the end and the enter-part end stay put. I could instead have fixed the duration in the release handler, but that handler cannot tell an edge drag from a move. So I keep the snap-to-0 as it is for moves and only rewrite its comment to match. A test should drag a start edge well past 0 and check that begin is 0 and begin+duration is unchanged, for both tags.